Folder operations leave the mail view stale. After emptying a folder or marking all of its mail as read, the message list that shows that folder still shows the old messages. After renaming a folder, the favourites do not follow. Building a folder view with no account, such as the all-accounts favourites, can fail. The list and the favourites should always match the folders as they are now.

At the moment, EmptyFolder and MarkAllAsRead call MailService and then set UnreadCount to 0. Nothing reloads the message list, so a list that shows this folder keeps the emptied or already-read mails until the user switches folders. Rename updates Folder, Name and FullName, but the account's favourites are never told, so the favourites tree probably keeps showing the old name. The constructor calls Account.IsFavorite directly. The all-accounts favourite folders derive from this class, and their Account is the first account of mailVM, which can be null. In that case construction throws, so I use a null-conditional call and compare with true.

For the stale list, I add a small internal helper that calls LoadMessagesAsync only when Account.SelectedFolder is this folder. Otherwise it returns a completed task, so a hidden folder's messages are not fetched for nothing. The helper is internal so other jobs that change a folder's messages can reuse it. After a rename I call Account.RaiseFavoritesChanged. A test should check that the shown list comes back empty after EmptyFolder, and that renaming a favourite updates the favourites.